The month and week-style views do not behave properly when the surrounding host scrolls them. Moving the keyboard focus or the selection to a day that is off screen does not bring that day's row into view. Wheel and page scrolling can stop partway through a row. After the host scrolls, the view's notion of its first date is not kept in step. The shared view base class needs to support these cases: row-aligned scrolling within the valid range, paging back and forth by the view's day span, and drag hit-testing that other code can use.

Right now the shared view base handles scrolling only for the time-slot views. `SetFocusDate` resolves a date and then loops over the groups. It calls `EnsureVisible` only on selected groups that implement `IScrollOffsetTarget`, and it subtracts one slot duration inline when the date is later than the schedule's `CurrentDate`. A selected group that is not an offset target, which is what month-style rows are, gets nothing, so focus can land on a day the user cannot see. `SetFirstDate` only stores the field, so a month view given a new start date keeps its old list of visible days until something else rebuilds them.

The week-tab month view already overrides `ShiftPeriod`, so the base needs a virtual version. A sensible default is to navigate by `GetDayCount()` days in the given direction using `FirstDate`. I am leaving the month-specific stepping in the subclass. For the host-scrolling side I want a few virtual hooks whose defaults keep the current behaviour. Syncing the date after a host scroll does nothing by default. The wheel step returns 0, meaning the view scrolls itself, as the time-slot views do. The page step defaults to the height of the host's scrollable rectangle. That last method is named `CellFactory`, which is unclear for a page step, so its summary needs to say what it actually returns. Month views can override these hooks. I also need a `RowHeight` property next to the existing height settings so month and week grids can size their rows.

For row alignment I prefer one non-virtual `ScrollTo(offset)` in the base over scattering the math across subclasses. It asks the first group for `GetTopForOffset` so the offset lands on a row top. Then it clamps between 0 and the host's `ScrollSize.Height` minus `ScrollableRectangle.Height`. If there are no groups, it skips snapping and only clamps. If the content is shorter than the viewport, the upper bound goes negative and the outer `Math.Max` returns 0, which is the result I want. I should check that `GetTopForOffset` behaves for offsets past the last row.

In `SetFocusDate` I will apply the slot-duration adjustment to the date once, before the loop, so offset targets and plain groups use the same value. Selected groups that are not `IScrollOffsetTarget` then get `ScrollToDate`. I should confirm that `ViewGroup` provides `ScrollToDate` and that its default is harmless for groups that do not scroll. Subtracting a slot duration may be meaningless for day-granular views. Still, it moves the date back only when it lies past `CurrentDate`, so it probably stays within the intended day. That needs a look for month rows at midnight boundaries.

`SetFirstDate` should rebuild visible dates when the instance is a `MonthViewBase`. A type check in the base is a little awkward, but a virtual would require touching every view and only month views need it. The private `GetTimeAt` becomes `internal GetDateAt`, since month cells start at a date, not a time, and other classes probably want the same hit test. Its two drag call sites are renamed to match, and I should search the project for other callers.

Tests should cover several cases. Moving the selection to an off-screen day in a month view scrolls that row into view. `ScrollTo` returns a row-top offset, returns 0 for short content, and clamps at the bottom. The default `ShiftPeriod` moves `FirstDate` by exactly the view's day count in each direction. Setting the first date on a month view refreshes `VisibleDays`. Dragging an appointment still picks up the cell's start time through the renamed hit test.